The read-only rich text box that summarises an export configuration (frame rate, gap handling, video and audio compression, file format) is declared as `richTextBoxDecription`. "Description" is misspelled. The misspelling appears in the designer code of `ExportConfigurationView` and in every place the view builds the summary text. It is easy to mistype and awkward to search for, and it makes the code look careless. The field should be spelled correctly everywhere it is used in code. The form's appearance and the summary it shows must not change.

Right now `ExportConfigurationView` declares a `RichTextBox` field named `richTextBoxDecription`. `InitializeComponent` creates it, anchors it on all four sides, gives it a borderless window-coloured background, sets the 11.25 pt Microsoft Sans Serif font, makes it read-only and non-tabbable, and adds it to `Controls`. The code-behind uses the field in its initialisation method. It first clears the text. It then appends one line per non-null part of the configuration: the two timing descriptions, the video and audio compression format descriptions, and the file format description. Finally it selects everything, turns on `SelectionBullet`, and deselects. Nothing is broken. The only problem is the missing "s" in the identifier.

I am doing a plain identifier rename and carrying it through every reference. That covers the field declaration, the construction, the property block and its designer comment header, the `Controls.Add` call, and each read and write in the code-behind. In the code-behind that is the initial clear, each of the five appends (where the field appears on both sides of the assignment), and the `SelectAll` / `SelectionBullet` / `DeselectAll` sequence. A partial rename would not compile, because both halves of the partial class refer to the same field. The compiler will therefore catch any reference I miss.

One thing I am deliberately leaving alone is the control's `Name` property. It is set to the string "richTextBoxDecription" in `InitializeComponent`, and that is a runtime value, not an identifier. Changing it could affect anything that finds controls by name. It could also affect designer resource keys, if the form is localisable. I want this change to stay a pure code rename, so I keep that string as it is. Before deciding whether to align it later, I still need to check whether anything in the project searches `Controls` by that string or keys resources on it.

Other code deserves a look before I finish. Anything outside these two files that reaches into the view for this field would break on the rename. The field is private, so that is probably limited to the partial class. Still, reflection-based or string-based access would not be flagged by the compiler, so I will search the solution for the old spelling. I also need to see whether a `.resx` file carries entries named after the field. If the form is localisable, the designer writes such entries, and they would need to follow the new name so the designer does not drop or duplicate them.

Behaviour should be identical afterwards. The layout stays the same: same location, size, anchoring, tab index, and font. The summary text is built in the same order with the same null guards and newline separators. The bullets are still applied once over the whole text. The comment about clearing first, so that a second initialisation does not repeat lines, stays true.

There is little new behaviour for a test to cover, but a check would still help. It should initialise the view twice with a configuration that has every part set. Each time, it should confirm the box holds exactly one bulleted line per part, in order. It should also confirm that a configuration with every part null leaves the box empty. That pins down that the rename did not break the clearing, appending, or bulleting. Opening the form in the designer is also worth doing, to make sure it still loads cleanly.